Tools > Publish rejects JPEG 2000 images with the "unsupported file" message, even though they are as publishable as MrSID images, point clouds, and LAS or LAZ files. Users who produce or hold JPEG 2000 output cannot publish it and have to work around the tool. JPEG 2000 files should be accepted for publishing like the other supported formats.

ValidateImageFile first checks that the file exists. It then compares the detected GeoEngineCLR.MDataSource.FileFormat against a fixed set: MRSID, MG4_LIDAR, LAS and LAZ. Any other format gets ERROR_PUBLISH_UNSUPPORTED_FILE. JPEG2000 is not in that set, so a valid JPEG 2000 file is rejected before anything else is considered. The fix is to add JPEG2000 to the accepted formats in that same condition. I am keeping the explicit allow-list rather than inverting it to a deny-list, so formats that publishing cannot handle stay rejected. The summary comment needs to name JPEG 2000 too. The other rules stay as they are: a missing file still gets ERROR_FILE_DOESNT_EXIST, duplicates are still skipped silently while adding, and cancelling the rejection message still gives BAIL.

I should probably check that the publish path after validation actually handles JPEG 2000 and does not assume MrSID. A test should confirm that a JPEG 2000 file passes validation, that an unsupported format such as PNG is still rejected, and that a missing file is still reported as missing.